Each time the battery life calculator window recalculates, or is closed, the BatteryCalculation objects it drops still stay hooked to the point configuration, the settings and their own timers. They keep ticking and reacting to edits, and they pile up for as long as the app runs. Discarded calculations should stop working and be released.

Today, when the point configuration changes while the battery life window is open, I build a fresh collection from BatteryCalculation.Calculate and assign it to batteryLifeWindow.calcs, which replaces the old instances. In batteryLifeWindow_Closing I only clear the collection. Each instance's constructor attaches to pointConfig.PropertyChanged, Settings.Default.PropertyChanged and the GprsNumbers and GsmNumbers CollectionChanged events, and it starts a DispatcherTimer. Dropping the references from the collection therefore does not free anything. The event sources, and probably the running timer, keep the old objects alive, and they keep ticking.

In the BatteryCalculation class I am promoting the timer local to a field and adding a Release method that stops it and detaches those four handlers. I prefer an explicit call at the two places the window discards calculations over making the type disposable or switching to weak events. In both places I release every old calc before replacing or clearing the collection. A test should confirm that after recalculating or closing, editing the point configuration or the settings no longer reaches the old instances, and that their timers are stopped.